The WGS84 control-point table in the report shows a wrong value in the height column. It prints the geocentric Z coordinate instead of the ellipsoidal height. The column should show the point's geodetic height in metres, the same way latitude and longitude come from its geodetic position.

The row for each control point takes latitude and longitude from cp.WGS84GeoPos, formatting them with Radian2DMS. The height cell uses cp.WGS84SpaPos.z, which is the Cartesian Z axis of the spatial position. That is a different quantity from height. For a point at mid latitude it is several million metres, so the column is plainly wrong. It is also paired with WGS84ControlStd[2], which sits in the slot for the height uncertainty. The fix is to read cp.WGS84GeoPos.h and keep the Unit.Convert("m", ...) and "f4" formatting unchanged. I am not going to compute h from the XYZ position, because that would duplicate a conversion the geodetic position probably already holds.

Whether WGS84ControlStd[2] really is a height standard deviation rather than a Z one still needs a look. Other report rows that print WGS84SpaPos.z as a height probably deserve the same check. A test should assert that the printed height matches WGS84GeoPos.h to four decimals.